Slerp in QuaternionExtension returns NaN when both rotations are identical, or when their dot product reaches one. A rotate request between two equal orientations should return that same orientation at any t. It should not return garbage that corrupts later rotations.

Today Slerp first flips p when the dot is negative. It then computes theta with Mathf.Acos(dot) and builds two ScalarMultiply terms from Mathf.Sin((1 - t) * theta) and Mathf.Sin(t * theta). These are presumably divided by the sine of theta. When p equals q, dot is 1 and theta is 0, so the scale divides by zero and the result is NaN. Float rounding can also push dot slightly above 1, which is probably outside Acos's domain. The existing comment even names the problem, but nothing handles it.

I'll guard with dot >= 1.0f rather than an exact equality, so values rounded past 1 are caught too. In that case I'll return Lerp(p, q, t, false), which reuses the existing helper instead of special-casing a return of p. A test through the rotate command should pin this down. It should check that equal quaternions at several t values, including 0, 0.5 and 1, give back the input with no NaN components.